Several shift screens cannot do their work because the shift data layer has no calls for them. The nearest-shift screen can list, for each employee and day, the shift whose start is closest to the first in-punch, but it cannot save that shift as the employee's allocation for the day. The auto-shift import cannot send an uploaded sheet of employees and shift ids or short names, and it cannot report back which rows were rejected and why. The one-employee pickers on those screens cannot list the live employees of the chosen levels, filtered by code, name, category and type. All three are needed for the screens to work from start to finish.

The partial class ShiftAllocationEvendata already wraps stored procedures through objDataAccess. A method near the end of the file, for example, hands a parameter Hashtable to TA_SP_InsertTempShiftAllocation using the GetStoredProcCommand overload that returns nothing. The nearest-shift screen (T14), the auto-shift import (T13) and the employee pickers (T13, T17) each need a procedure that nothing in the class calls yet. On the reporting side, GetReports is gaining GetNearestShiftDetails_ShiftAllocation, which lists the nearest shift per day along with its ShiftID. That list is no use unless the chosen row can also be written back.

I'll keep to the file's pattern and add three small partial-class blocks, each with a summary naming its screen. Routing these calls through GetReports would be wrong, because the write and the import belong to allocation. Folding them into one existing method would also be wrong, since each has its own parameters and result. InsertNearestShiftDetails takes the employee's auto id, the date and the shift id, and uses the void overload, like the temp insert. ImportAutoShiftDetails passes the XML particulars, the logged-in employee and the user group to TA_SP_ImportAutoShiftDetails. It returns a DataSet because the screen must show either the rejected rows (Employee_Id, Employee_Name, Reason) or a single Message row. SelectEmployeeforpopup wraps TA_SP_SelectEmployeeforpopup with the level ids, grade level, filters and an IsFrom flag, so both callers can share it.

The edge cases sit mostly in the procedures, which still need a look. An empty LevelIds should fall back to the chosen level. Import cells can hold a shift id, a short name, or nothing, and a blank cell should leave that day unallocated. An unknown short name should reject the row without touching earlier allocations. The parameter names have to match the procedure definitions exactly.

The tests now import with shift short names AD, AX and AN instead of SD, SE and SN, probably because of different seed data. They should pin down these things. A good import lands the right shift on the right days and leaves blanks empty. A row with ZZ gives "Import not Successed" and "Unknown shift ZZ" and keeps the earlier AD. Saving the nearest shift writes that shift for the employee and day.